The multicast method page in the wizard has no constructor that accepts the wizard controller and the options it edits. It also finds its model by casting its parent to MulticastOptions, which does not hold when the wizard process hosts the page. The page should be buildable by the process and should enable or disable Next based on the options it is given.

Today MulticastMethodPage has only a parameterless constructor. The handler marked [OnParentChanged], WizardModeChanged, reads its model with a cast, (MulticastOptions) this.Parent. When the page sits inside the wizard, its parent is probably the wizard's own view and not the options, so that cast would fail. The page also uses nothing from ProjectSystem.Utilities, so that using can go. I'll add a constructor that takes IWizardController and MulticastOptions and passes the controller to the WizardPage base. It stores the options in a readonly field marked [Reference], because the page does not own them. After InitializeComponent, it calls WizardModeChanged directly, so the PropertyChanged subscription exists even if the parent never changes.

The sibling pages, MulticastTypePage and MulticastNamespacePage, get matching constructors. MulticastOptions becomes partial so that it exposes PropertyChanged without weaving. One catch: the constructor subscribes once, and any later parent change subscribes again. A test should build the page with options, change a visibility flag, and check that NextButtonEnabled follows. Unwoven, nothing raises the event, so in that setting only the initial state can be checked.